The VOIPLib wrapper does not compile. The event-handler delegate declarations for the H.323 events (codec, connected, disconnected, error, received call, gatekeeper registration, remote busy, ringing, user input, and the sound Rx/Tx device events) carry a type-library attribute that C# does not accept on a delegate. The compiler rejects the file, so the phone component and everything that depends on it cannot be built. The delegates should build cleanly, stay out of any exported type library, and keep their existing names and signatures so current event subscribers keep working unchanged.

Each of the eleven `_IH323Events_*EventHandler` delegates carries two attributes. `ComVisibleAttribute(false)` keeps it out of an exported type library. `TypeLibTypeAttribute((short)16)` is described in the summary comment as the hidden flag. The signatures themselves are ordinary: BStr-marshalled strings for names, devices and input, an int for the codec number, and a short `Err` placed first in the error handler so that it lines up with DispId 1.

The build breaks because `TypeLibTypeAttribute` may only be applied to certain kinds of type declarations, and a delegate is not among them. The compiler rejects the attribute on every delegate, so the whole file fails. Nothing in the delegates themselves is wrong. Only the attribute target is invalid.

The shape of the code points to two ways out. One is to remove the hidden flag and rely on `ComVisible(false)`. The other is to keep trying to get the hidden flag onto these types by changing what they are, for example wrapping them in something that accepts the attribute. The second option would change the public types that event subscribers use. It would also buy nothing, because a type that is not COM-visible never reaches the type library, so whether it is hidden there does not matter. I am dropping `TypeLibTypeAttribute` from all eleven delegates and leaving `ComVisibleAttribute(false)` on each one. I am also rewriting the summary comment so it no longer claims a hidden flag of 16. It will say that the attribute is not allowed on a delegate and the delegates carry no hidden flag. A comment describing an attribute that is no longer there would mislead the next reader.

I want the signatures to stay exactly as they are: every parameter name, type and `MarshalAs(UnmanagedType.BStr)` annotation, and the error delegate with the short `Err` ahead of `msg`. The event-sink code that raises these delegates and the forms that subscribe to them probably depend on those shapes, so nothing beyond the attributes should move. The parameterless delegates (registered with gatekeeper, remote busy, remote ringing) get the same treatment and need nothing else.

Other parts of the project are also being brought to a buildable state at the same time. For example, a form now imports `ZPhone` members with `using static`, and the `Win32` constants are referenced directly. So this file is probably one of several compile errors, and fixing it alone may not make the solution build. The rest of this wrapper, especially the event interface and sink classes that use these delegates, still needs a look for other attributes on targets that do not allow them.

A test should first confirm the assembly compiles. Then, through reflection, it should check that each of the eleven delegate types has `ComVisibleAttribute` with a value of false and has no `TypeLibTypeAttribute`. A second check should compare the parameter lists with the current ones: the error handler's first parameter is `Int16` and its second is a string, and every string parameter still carries BStr marshalling. A smoke test that subscribes to one event, such as connected or error, and raises it through the wrapper would confirm that subscribers see no difference.